The host scene that the tests run the game in has two gaps. It has no level-up rewards screen, so when a quest's reward raises the player's level there is nowhere to show the levels gained. The training tutorial also does not hold back the buy-sword quest's finish, so that quest's reward experience can push the player past the tutorial's level limit before training happens. The scene should show the level-up screen after the quest rewards and hold the buy-sword quest until training is done.

Today the dialog setup builds the quest rewards panel with its close button and hands it to the dialog panel, and nothing more. A level gained from a quest's reward therefore has no screen to appear on, since there is no screen of type levelUpRewardsMainMenu. In the training tutorial setup, GoToTrainingScreenTA has tutorialType and maxLevelLimit of 2 set, but nothing tells it which quest to block. The buy-sword quest can then finish early, and its experience can carry the player past level 2 before the training runs.

For the screen, I'm following the pattern the rewards panel already uses. I'll add an AddScreen<UIScreen> for levelUpRewardsMainMenu with a "Rewards" child holding LoadLevelUpRewards. I'll point its _prefubRewardElement at the same RewardElementPrefab() and hook Load to OnScreenStarts so it fills itself each time the screen opens. A "Close" button calls controller.ToPreviousScreen. That returns to the rewards, and the rewards' next close really closes them, which is the flow the game expects. For the tutorial, I'll set blockedQuest to BuySwordQuestId and not change maxLevelLimit.

Other places need to know the new screen. The automated player's pop-up handling should treat levelUpRewardsMainMenu like the other pop-ups and press its Close. The totem test now has to walk through the finish dialogue for the bought totem. That means pressing Next, then the rewards' Close, then the level-up Close, then the rewards' Close again, within a bounded loop, and it should still end on the province screen with no exceptions. The button has to be named "Close" exactly so both of those find it.